Requesting a template report by an id that does not exist currently fails instead of answering 404 Not Found. A missing report should come back as not found, like other glossary lookups, so clients can tell "no such report" apart from a server fault.

The single-report action in the template report controller, GetSingle, awaits templateReportRepository.GetAsync(id) and passes the result straight into the TemplateReportWithBase64ContentDto constructor. When no row matches, GetAsync probably returns null, and the constructor then dereferences it. The request ends in an unhandled error rather than a clean not-found. The glossary-by-meta service already handles this by throwing ObjectNotFoundException from Sakura.Core.Exceptions when the repository returns null. That exception is probably translated to a 404 somewhere in the pipeline, though I still need to confirm the mapping.

I will follow that pattern rather than returning NotFound() from the action. That keeps the Task<TemplateReportWithBase64ContentDto> return type and the error shape consistent across modules. I need to add the using for Sakura.Core.Exceptions. A test should request a clearly absent id such as 999999 and assert a 404 status.